Lights and reflection probes disagree with themselves about quality thresholds. A light that is on at startup switches off as soon as video settings are applied at a low quality, and reflection probes drop out on a change to quality 3. Each should follow one rule, at start and on every later change.

In `LightInstance`, `Start` keeps the light active when `Graphics.Quality > 0`, but the `QualityCHange` handler uses `obj > 1`. So at quality 1 a light is on at launch and goes off after any quality change, which is what the video-settings test pins today by expecting the light to be inactive after clicking Apply. The reflection-probe component has the same problem. Its handler requires `obj > 3`, while its startup rule probably already accepts quality 3. I am treating the startup rules as the intended ones, so I am moving each handler to match them (`obj > 0` and `obj >= 3`) rather than tightening the startup checks. Only the boundary values, 1 for lights and 3 for probes, behave differently after this.

The tests need to follow. The video-settings test should now expect the light to stay active after Apply. The FPS toggle checks there are unaffected. In the probe test I will set `Graphics.Quality = 3` and assert that the reflections object is still active, so the exact boundary is pinned. I still need to confirm the probe's startup check really uses 3 inclusively.